When the upstream source is a BELDAVIO PACF7 source or a SELRAREL ERS system, and its weekly correction factor for the current month and week is zero, the full-load supplied power should equal Pabs_pc × COP_pc with no cap. Today that case is never recognised, and the power is always capped by the upstream source's maximum supplied power divided by Rdim. Results for these configurations come out wrong.

The full-load supplied power is computed in one of two ways. If the upstream source's weekly correction factor f_cor_sem[2, i_mois, i_semaine] is zero, P_fou_pc is simply Pabs_pc × COP_pc. Otherwise it is limited by Source_Amont.Calcul_Puissance_Fournie_Maximale(...) divided by _Data.Rdim. The branch is chosen by type tests, but those tests check Source_Amont itself with "is", while the casts right after are applied to Source_Amont.Data. The source object is probably a wrapper whose Data holds the T5_BELDAVIO_PACF7_Source_Amont_Data or T5_SELRAREL_ERS_Data instance. If so, the type tests are always false, the cast and zero-check never run, and the capped branch is always taken.

The fix is to test the type on Source_Amont.Data, the same object that is cast. That keeps each test and its cast consistent. A pattern match with a variable would be tidier, but changing the tested expression is the smallest change that keeps the existing structure. I should check whether the same mistake appears anywhere else this file uses these types. A test should build a source whose Data is each of the two types with f_cor_sem equal to zero, and assert that P_fou_pc equals Pabs_pc × COP_pc. It should also check that a non-zero factor still gives the capped value.